The top menu has no direct way to choose a client (顧問先). Users can only switch clients from the header. The top menu should offer its own client-selection button that opens the same selection screen the header uses, and the header should then show the chosen client right away.

In frmCmmTopMenu, every button handler calls NextFormOpen with the button's FormID, which moves to another form. Picking a client is different. It is a modal choice that updates the current screen's UserContext, so it does not fit the FormID navigation pattern. The header's client-switch path probably already opens frmCmmKomonsakiSelect with the owning form. I want the same dialog, so I construct it with Me, show it modally through FormController.Instance.ShowDialog, and dispose it in a Using block. Afterwards I call uclBaseHeader.RedrawByContextData so the header shows whatever the context now holds.

I redraw even when the user cancels. That costs little and avoids guessing how the dialog reports its result. The button btnKomonsakiSelect still has to be added in the designer. A test should check that choosing a client in the dialog updates the header label on the top menu, and that cancelling leaves the label as it was.